The naming inside the Cloud9ItronLib class is inconsistent and misleading. It makes the device branching harder to follow. The I9 controller field is called sdkController, even though the M6 controller sits next to it as m6Controller. The I9 swipe helper uses different casing from its M6 counterpart. The M6 helper's transaction-type parameter is called tranSale, although it holds values like "Refund" and "Inquiry". The countdown in getReadMsg uses a vague temporary name. The names should say what each thing is, so that the I9 and M6 paths read symmetrically. Behaviour must not change.

The class holds two controllers, one per supported device family. It picks between them by checking whether ldeviceType contains "I9". The M6 one is stored as m6Controller, but the I9 one is stored as sdkController. That name suggests a generic SDK entry point rather than one specific device. Someone reading openPort, close, stopTrade or getTerminalInfo has to recall that "sdk" means I9 here. I want the field called i9Controller, so each branch names the device it serves and the two fields mirror each other.

The swipe helpers have the same asymmetry. processSwipeCard dispatches to i9processSwipeCard or m6ProcessSwipeCard. The I9 one uses a lowercase "p", the M6 one an uppercase "P". Renaming it to i9ProcessSwipeCard makes the pair consistent. The M6 helper's second parameter is named tranSale. It is compared against "Refund" and "Inquiry" to choose the 9C tag value, so "Sale" is actively misleading. The caller already logs the value as TransType and passes tranType, so naming the parameter tranType lines it up with its source.

In getReadMsg, timeoutTemp starts at timeout * 1000. The loop sleeps interval (100) each pass and subtracts it. It keeps going while readStatus is Status_Wait and the counter is above zero. The variable is really the remaining wait budget, so timeLeft says that directly. The loop condition, the decrement and the final Status_Wait check keep their logic. Only the name changes.

I am renaming rather than restructuring, for example into a shared controller interface that would drop the branching. The two controllers expose different calls: startEmvProcess on the I9 side, and m6Controller methods whose exact signatures I'd need to check. The request is purely about readability, so I keep the change mechanical and leave the dispatch shape alone. Everything renamed is private or local: the field, the two private helpers, one parameter and one local. So nothing outside this class can depend on these names. I still need a quick search of the project to confirm nothing reaches in by reflection or by a similarly named member, though that seems unlikely for private members.

I have to catch every use of sdkController. It appears in the constructor assignment from I9Controller.GetInstance, and in openPort, close, stopTrade, getTerminalInfo and the startEmvProcess call at the end of the I9 swipe helper. The i9ProcessSwipeCard call site in processSwipeCard must change together with the method's declaration. Both tranSale comparisons inside m6ProcessSwipeCard must follow the parameter rename, or the build fails. All three places that use the getReadMsg local must change together. The compiler will flag any I miss, which makes this low risk.

Since behaviour is meant to stay the same, a test should pin it down. With a stubbed status, getReadMsg should still return after roughly the given number of seconds when readStatus stays at Status_Wait. It should return early once the status changes. The M6 tag builder should still emit 9C value 20 for "Refund" and 31 for "Inquiry", and its default otherwise. An I9 device type should still route open, close, stop, terminal info and swipe to the I9 controller. Any other device type should still route them to the M6 controller.